When the Play button sits inside the panel it hides, pressing it with a cinema set doesn't play through: the panel is removed, and the cinema scene load and its later cleanup never finish. Play should load the cinema and clean it up, wherever the button sits.

Today the button starts LoadCinemaScene by name on itself, and that coroutine starts CheckDestroyCinemaRoot the same way. Unity stops a MonoBehaviour's coroutines when its GameObject is destroyed. The PlayCinema branch moves MyParentPanel off screen, and the panel is torn down further along that path. The scene setup is moving Button-Play under the title panel, which is also its MyParentPanel, so the loading coroutine dies partway through. I could keep the panel alive or mark the button DontDestroyOnLoad. But AL_Script is already referenced right there and lives outside the panel, so I'll host both coroutines on it.

Another object can't start this class's method by name, so both calls must pass the IEnumerator instead of a string. The nested CheckDestroyCinemaRoot call has to move to AL_Script too. Starting it on the button after the button is destroyed would fail. The coroutine bodies still run with this pointing at a destroyed button. Plain fields should still read fine, but anything touching gameObject or transform would throw. I still need to check CheckDestroyCinemaRoot for that. I also need to confirm that AL_Script survives the scene load and is never null here. A test should press Play on a button nested in its own parent panel and check two things: the cinema scene loads, and the cinema root is cleaned up afterwards.